The v1 and v2 web APIs under /api/v1 and /api/v2 are empty shells today. They need real routes for servers, users, tasks and backups. Every change made through them, such as a user's panel theme, a scheduled task's player requirement or a user's server permissions, has to be written to the config files. The stored result must be exactly what a full config save would write, so a value saved from the API and one saved by the panel never differ on disk or after a reload.

Right now the config builder maps core values to their stored forms inline, inside the large construction of the whole config. The panel theme is a switch in the user settings block: Brands and Gruvbox keep their names and anything else becomes Neon. A task's player requirement is another inline switch: Players becomes RunOnlyWhenPlayersAreOnline, NoPlayers becomes RunOnlyWhenNoPlayersAreOnline, and anything else becomes AlwaysRun. The permission catalog already has its own method, ConvertCatalog, but it is private. None of these mappings can be reached from outside the full build.

The new API controllers will persist single edits: one user's settings, one task, one user's permission catalog. To do that they probably need the same core-to-config mappings for individual values. I could copy the switches into the controller, but then two copies of the theme and requirement rules would exist and drift apart the first time an enum gains a value. The better move is to lift each inline switch into a public static method on the same class, ConvertPanelTheme and ConvertPlayerRequirement. The full construction then calls them in place of the inline code, and ConvertCatalog becomes public. The logic stays the same, and the full save and the API share one definition.

The theme mapping has an edge case worth recording where it lives. The core theme enum appears to carry a System choice that the stored themes lack. It falls into the default arm and is stored as Neon, which is also what an unknown stored theme loads as. I'll note this in a doc comment on ConvertPanelTheme so nobody "fixes" it by adding an arm that has no stored counterpart. For player requirements, any value other than the two named ones still becomes AlwaysRun. ConvertCatalog already treats a null catalog as an empty dictionary, and that behaviour comes along unchanged now that the method is public.

I should also check the other conversions the controller will need for tasks, ConvertTiming and ConvertJob. They may need the same visibility change, or the controller may reach them through another path, and that still needs a look. Whatever the controller ends up calling, it must go through these shared methods and not hand-roll enum translations.

Tests should pin the mappings through the API. Setting a user's theme to Brands or Gruvbox should store that name. Setting the System theme should store Neon. Creating a task with each player requirement should store the matching config value. Updating permissions should write a catalog equal to what a full save produces. A reload after each edit should return the same values.